Some variable names in the dragon's targeting and positioning code say something other than what the values hold. In GetClosestBuilding, the variables named as squared distances actually hold plain distances, and a comment has to warn readers about it. In the step that places the dragon near its target, the vectors are called "normal", "angle" and "b", which hides what they stand for. Rename these so each name matches its value. Behaviour must stay exactly the same.

GetClosestBuilding fills dSqrToTarget from Vector3.Distance and compares it against closestDistanceSqr, which starts at Mathf.Infinity. The selection is correct because both sides use the same measure, but the "Sqr" suffix is wrong, and that is why the apology comment exists. One fix would be to switch to sqrMagnitude so the names become true. I'd rather not change the arithmetic in a cleanup, so I'm renaming to distanceToTarget and closestDistance and dropping the comment, which is no longer needed. The strict less-than comparison, the pass gating and the isADefenseDragon branches stay as they are.

In the positioning block, "normal" is the unit vector from the dragon to the target, so I'm calling it direction. "angle" is not an angle but the travel vector: direction scaled by the distance minus identifier.attackDistance, so travel. "b" is the leftover vector from the dragon's new spot to the target, so gap. The final position, target.position minus gap, and the existing comment about landing attackDistance short of the target stay unchanged. Every variable here is a local, so nothing outside these methods is affected. A useful test fixes the current results: the chosen closest building for a given layout, and the placed position, which should be 3 units from the target when the distance is 10 and attackDistance is 3. Both should be identical before and after the rename.